The brick-mould and deduction calculators need two things from a model instance that it does not offer today. The first is a record of the sizes the calculation cuts the instance to. Each size should start at the instance's own named value, and an override should stay on the instance for later reads. The second is a way to evaluate a function at evenly spaced heights up the instance's solid, from its bottom to its top. An instance with no solid should give no values. Without these, the calculators cannot keep adjusted dimensions or sample the instance over its height.

Today ModelInstance keeps its calculation exceptions and can read a named number through GetNamedNumber. It also exposes its Solid, and it has a helper that turns the solid's bounding box into sizes in millimetres using MmPerFoot. Nothing on the instance holds sizes that a calculation has changed, and nothing samples the solid by height. The new calculators probably reach for both. I'll add a private dictionary of cut values to the instance and expose it through a small indexer type. A read returns the stored value when there is one and otherwise falls back to GetNamedNumber, so every size starts at its named value. A write stores the value in the instance's dictionary. Because the state lives on the instance, handing out a fresh wrapper on each property get is cheap and still shares the storage, so no cached wrapper field is needed.

For sampling, a separate analysis type takes the instance and reads the solid's bounding box. It returns the function's values at five heights, from zero up to the full height, with i over Samples minus one as the step. Heights stay in feet from the bottom, which matches the model's units. That differs from the millimetre helper, so the comment has to say it. I check Instance for null before touching Solid, as the volume code elsewhere does, and I treat a missing box as no solid, returning an empty list. I materialise the result with ToList so the function runs exactly once per sample. The method name AnalysisIntergration has an unclear spelling. I'll keep it as the calculators probably expect it. I still need to confirm that System and System.Linq are imported for Func and Enumerable.

Tests should check four things. A cut value defaults to the named number. A set value overrides it and survives a second property access. The sampler yields values at zero, a quarter, a half, three quarters and the full height of a known box. It yields nothing when the instance has no solid.